In the photo page's image handling, the stream variable is called `resizedStream` even though it holds the full-size bitmap conversion of the picked image. The downsizing to the 500 limit happens only afterwards. The name misleads readers about where resizing occurs and should describe what the stream really contains.

Today the code loads the picked image with PlatformImage.FromStream. If that succeeds, it converts the image to a BMP stream with AsStream and stores it in a variable named `resizedStream`. Only after that does ImageResizer.Downsize shrink the stream to 500 and return bytes. Those bytes are wrapped in a MemoryStream, shown in m_img, and added to m_mst. Nothing has been resized when the variable is assigned, so the name contradicts the comment just below it. Someone reading it might think the resize already happened or that Downsize runs twice.

I'll rename the variable to `bmpStream` so it states its format and not an outcome that hasn't happened yet. Behaviour stays identical: same format, same limit, same calls. It is a purely local rename, so nothing outside the method depends on it. There is no behaviour change for a test to pin down beyond the page still displaying and collecting the downsized photo.